Several comments in the reflection proxy code describe casts that the code beside them does not perform, such as a cast through IFeature, a "double cast", and a cast that selects the IRelationshipRole Name. Readers are misled about how these members behave, so the comments should match the code.

GetFeatureById<TFeature> passes the inner object's GetFeatureById<TFeature>(id) result straight to ProxyFactory.CreateProxy and casts the proxy back to TFeature once. Yet its comment talks about a cast through IFeature to reach a non-generic factory, and a "double cast". The Name getter simply returns InnerObject.Name, but its comment claims a cast chooses the IRelationshipRole Name among several Name members. The same problem appears elsewhere. The structure lookup comment says each branch casts the metamodel to IPackage, but the branch uses m.Classes. The Dependencies comment credits ToList with running casts, but the Select only calls CreateProxy.

I could add the casts so the comments become true. That would change behaviour for no stated need, so I keep the code and make the comments accurate instead. In GetFeatureById I keep the one true point: the single cast back assumes the proxy for a TFeature also implements TFeature. I drop the Name comment completely. In the other files I remove the IPackage sentence, and I remove the ToList sentence while keeping the note that an empty source gives an empty collection. Because only comments change, behaviour is the same, and no new test is needed beyond the existing build and suite.